The service-type enumeration that drives XML schema validation has inconsistent, overlapping names. The same operation goes by different names in different places: NFe sending is NFe here, NfeRecepcao in transmission and NotaServico in the XML recovery form. Opaque suffixed names such as Carta_1, ConsultaSituacao_1 and Cancelamento_1 hide which document they mean. This makes it easy to pass a value the validator does not recognise and get a misleading validation failure. I want one clear, descriptive name per operation, covering NF-e, NFC-e and MDF-e, used everywhere. Every operation must still pick the same schema files as today.

The validation routines branch on the service type. The first one handles only four values: NFe sending, cancellation, number voiding (Inutilizacao) and situation query (ConsultaSituacao). Any other value leaves nfeSchemaPath empty, Schemas.Add rejects it, and the caller gets "Erro durante a validação". The cancellation branch registers only the event schema and the xmldsig schema.

The second routine starts every path as the schema folder with a trailing backslash and appends a file name per Case. It has two special cases:
- Carta and ConsultaSituacao_1 are excluded from the general cacheSchema registration.
- ConsultaSituacao_1 then gets only its main schema.

The MDF-e routine knows three values: MDFe, Cancelamento_1 and Encerramento_1. Anything else leaves the path as the folder, File.Exists fails, and the "não foi encontrado" message is returned and logged.

The root problem is naming. Transmission code uses NfeRecepcao and NfeStatusServico. The recovery form uses NotaServico and CancelamentoNotaServico. This file uses NFe and ConsStatusNFe. The suffixed names don't say which document family they belong to. Carta_1 is actually an NFC-e cancellation, since it loads envEventoCancNFe. CartaCancelamento is a cancellation by substitution, since it loads eventoCancSubst. If a caller picks an alias the validator doesn't match, the schema path stays empty or folder-only and the error looks like a schema problem. I want to fix this at the source by giving the enum one verb-style name per operation, rather than stacking extra Case labels for aliases.

The mapping for this file is:
- NFe becomes TransmitirNFe.
- Cancelamento becomes CancelarNFe.
- Inutilizacao becomes InutilizarNumeroNFe.
- ConsultaSituacao becomes ConsultarNFe.
- Carta becomes CartaCorrecao.
- CartaCancelamento becomes CancelarNFCe_Substituicao.
- The _1 variants become CancelarNFCe, ConsultarNFCe and InutilizarNumeroNFCe.
- Nao_Definido becomes NaoSelecionado.
- ConsStatusNFe becomes StatusNFe.
- DownloadXML becomes DownloadXMLEntrada.
- NFeDist becomes RecuperarXMLEntrada.
- Manifestacao becomes ManifestoNFe.
- The MDF-e values become TransmitirMDFe, CancelarMDFe and EncerrarMDFe.

The schema file names attached to each branch stay exactly as they are, and so do the two special-case conditions. ConsultaDest, VersaoDados and ConsultaRecibo keep their names, so the enum must still define them. The same applies to the unchanged Case that loads consCad_v2.00.xsd.

One edge case needs care. Several old names collapse into one new name across the project; for example, NotaServico, NfeRecepcao and NfeRetRecepcao all become TransmitirNFe. In a VB Select Case the first matching label wins. If two labels in one Select end up with the same value, the later branch silently becomes dead. In this file the collapsed names stay distinct within each Select: CancelarNFe and CancelarNFCe are separate, as are ConsultarNFe and ConsultarNFCe. I still want to confirm the enum values themselves are distinct.

Stored data is a second concern. ArquivoXML.Operacao comes back from the database, and the recovery form builds its comma-separated selection from enum values. If renaming also changes the underlying integers, existing records probably stop matching and need remapping. I need to check the enum's numeric values before relying on the rename alone.

Every other caller also has to move to the new names: transmission of NF-e and MDF-e, the web-service lookup, the recovery form, and probably DANFE or event code I haven't gone through. Otherwise the build breaks.

Tests should pin down three things:
- Each operation value selects the expected schema file names in all three routines.
- An unhandled value still produces the empty-path error or the "não foi encontrado" message.
- CartaCorrecao and ConsultarNFCe keep skipping the general cacheSchema registration.

A round trip that saves a record with an operation and recovers it by the selection filter would catch any shift in stored values.